The CFF font program class exposes its members under names that say nothing about what they hold. The Top DICT is called RemoveServer, the CID-to-glyph map is CheckOptions, and the list of Font DICTs is AddOptions. The constructor sets its format to FontProgramFormat.activeGenerator. The glyph reader's entry point is NavigateClient. Anyone reading or debugging CFF glyph rendering has to work backwards from the doc comments to learn what each name means. These members should carry names that describe their contents, and the format value should plainly say CFF. Behaviour must stay exactly the same.

Today the CFF program class builds three internal properties in its constructor: a ToolbarDictionary, a CharsetMap and a List of ToolbarDictionary. It also sets lastUri to FontProgramFormat.activeGenerator. The doc comments already say what each property is. The first is the Top DICT, where previousMessage holds the registry of a CID-keyed font (65535 otherwise) and currentUrl the FontMatrix. The second is the CID-to-glyph mapping. The third is the Font DICTs, each with its FontMatrix in currentUrl. The names RemoveServer, CheckOptions and AddOptions contradict those comments. The reader has to map them mentally every time they appear in the parsing code or in CharStringInterpreter.

I'll rename the properties to TopDict, CidToGlyph and FontDicts, matching what the comments describe. The constructor will use FontProgramFormat.Cff, so the enum member needs renaming in the same step. The TrueType reader is moving to FontProgramFormat.TrueType in the same sweep. EditDeployment will call ReadGlyph on CharStringInterpreter instead of NavigateClient. The TrueType glyph reader gets ReadGlyph as well, so both paths read the same way. I'm keeping the changes to names only. Renaming the inner fields previousMessage, currentUrl and activeGenerator on ToolbarDictionary and CharsetMap would be tempting. But those types are shared, and doing that here would widen the change a lot. The doc comments still explain them, so they can wait.

Every use site has to follow. In this file that covers the FontMatrix assignment from key 1207 on the top dict and the registry read from key 1230 for CID fonts. It also covers adding each font dict's options while the FDArray is read, and storing the cidToGlyph array in the charset reader. In CharStringInterpreter, ReadGlyph checks TopDict.previousMessage against 65535. It then checks CidToGlyph.activeGenerator for null and maps through OrderDrive. It reads the matrix from TopDict and the first entry of FontDicts. The comments that name NavigateClient, the ones about truncated programs and the nesting-depth limit, should say ReadGlyph. The FontProgramFormat enum itself and anything else that switches on its members still needs checking for the old names. NavigateClient and PrintServer are also used as names on MatrixHelper, the collection header and the glyph readers. A blind text replace would be wrong, so each rename has to go through the compiler, one symbol at a time.

The edge cases are the ones the logic already has, and they must not move. A non-CID font keeps 65535 in previousMessage and skips the user mapping. A CID font with a null mapping array falls back to the range check. A mapped result of 0 still produces an empty glyph. The FontDicts list stays non-null because the constructor creates it, and the interpreter still guards both null and empty. Only fontDict entries with at least six matrix values replace the default options matrix.

Since nothing should change in behaviour, tests should pin the output for representative fonts. A bare CFF font should render glyphs with the default 0.001 matrix. A CID-keyed font should map CIDs through the charset and apply the first Font DICT's matrix. A code that maps to 0 should give an empty glyph, not null. The format reported for a CFF program should be the Cff value. A successful build across the project is the main check that no old name survives.